In the StartStopAndOneInstance system test, the check that waits for the launched script to write its PID file is written out twice as the same inline lambda. Duplicated conditions like this can drift apart when one copy is edited. The test should express that readiness check once and reuse it wherever it waits, with no change in behavior.

The test writes a shell script that echoes its PID into pidFile and then execs sleep. After each launch through a_AppOtr(1, ...), it waits until the file exists and its trimmed contents are non-empty. That condition appears verbatim at the first launch and again after the file is deleted and the script is relaunched. If someone tightens the check in one place, for example to confirm the contents parse as an integer, the other wait would silently keep the weaker rule.

I'll bind the condition once to a local Func(Of Boolean), declared after chmod and before the first a_AppOtr call, and pass it to Wait at both sites. It captures pidFile, which does not change, so the relaunch after File.Delete still waits for a fresh write. A shared helper method would be overkill for a single test. The assertions, a_AppOtr calls and process checks stay the same, so no other code needs to change, and the test should pass exactly as before.